Our match and game UI manager classes (MatchRelayPlayUI, MatchBatterUI, MatchPitcherUI, MatchDefenderUI, MatchRunnerUI, MatchActionPlayUI, MatchGamePlayUI, GameTurnVersusPlayUI, GameHRDerbyPlayUI and others) put a field-targeted HideInInspector attribute on their public sub-UI auto-properties. Our toolchain probably reports a warning for each of these declarations, and there are dozens of them. That noise buries real warnings. The attributes should compile cleanly with no warnings. The sub-UI references should still stay out of the Inspector, and the properties should keep the same public getters and private setters.

Each of these UI managers exposes its child UIs, such as gameMenuUI, scoreBoardUI, joystickUI and stealCtrlUI, as public auto-properties with private setters. Each carries `[field: HideInInspector]`, which is meant to reach the compiler-generated backing field. I expect a compiler older than C# 7.3 rejects the `field:` target on an auto-property. It raises CS0657, saying this is not a valid attribute location, and ignores the attribute. That would produce one warning per property across every manager, and it buries warnings we actually care about.

I'll write plain `[HideInInspector]` on the property itself, in every affected file, not only MatchRelayPlayUI. That means MatchRunnerUI, GameTurnVersusPlayUI, MatchPitcherUI, MatchDefenderUI, MatchGamePlayUI, MatchBatterUI, MatchActionPlayUI, GameHRDerbyPlayUI and the remaining ones, so no stray cases are left. Another option is to turn each property into an explicit private field with a getter. That keeps field-level semantics, but it is far more churn for no gain. I believe the backing field of an auto-property isn't serialized without SerializeField, so the Inspector shows nothing either way. I still need to confirm that HideInInspector's AttributeUsage allows properties, or this becomes a compile error instead of a warning. Upgrading the language version would also work, but that is a much larger decision than this cleanup.

Declarations such as stateUIs, getters, setters, types and comments stay as they are, and only the attribute target changes. The check is a clean rebuild with no CS0657 warnings from these files and no new errors. After that, open a scene with one of these managers selected and confirm the Inspector looks the same as before. Runtime behavior shouldn't change, since the attribute only affects the editor.